The code in the MOD_PyPile partial module calls shared project state and helper routines by bare name. These include NonHelicalSections, GeneralInfo, the file-wait helpers, the Tcl analysis writers, RunTcl, getExitCode and getPushoverFY. Now that these members are spread across several modules, and some names such as NonHelicalSections are reachable from more than one module, the bare names are ambiguous. They can stop compiling, or bind to a member other than the intended one. Every such reference should resolve to one definite source, and the pile analysis output must stay exactly the same.

Today the MOD_PyPile code leans on VB's implicit module-member lookup. getPerimeterAtZ returns half-diameters written as NonHelicalSections(index).getD * GeneralInfo.ConvDX / 2. The 3D and 2D pushover writers scale lateralinfo.DX by GeneralInfo.ConvDX into disphist.out. They then call recordPushoverANalysis3D, recordStaticANalysis, recordPushoverANalysis, RunTcl and getExitCode by bare name. GetResultspushover3DfemSingle calls WaitFileToOpen, WaitIfFileExists and getPushoverFY the same way. None of these calls says which module owns the member.

That worked while each name existed in exactly one module in scope. It no longer holds. NonHelicalSections, for example, looks reachable through more than one module: TimberCirSec now reads it as CountryLookup.NonHelicalSections, while this code means the ModMain one. Once two modules expose the same member name, an unqualified reference is either a compile-time ambiguity or, worse, silently binds to whichever one the compiler picks. For geometry and unit-conversion values that feed straight into the OpenSees model, a wrong binding would give a wrong model with no error at all.

I will qualify each reference with its owning module. NonHelicalSections, WaitFileToOpen and WaitIfFileExists get ModMain. GeneralInfo gets MOD_3D_Project. The Tcl recorders, RunTcl and getExitCode get AnalysisFileIO. getPushoverFY gets OpenSeesOperator. I could add import aliases or rename the colliding members instead. Renaming touches every caller across the project and risks breaking unrelated code. Imports would not remove the ambiguity when two imported modules both define the name. Explicit qualification is local, and it states intent at the call site. It also matches what the sibling files (MOD_PyPileGroup, systematicFEMmodel3D, TimberCirSec) are being given, so the codebase stays consistent.

The main risk is picking the wrong owner. For each name I need to confirm that the qualified member is the same one the bare name resolved to before, so behaviour does not move. GeneralInfo needs a look here. In MOD_PyPileGroup it is written as GeneralInfo() with parentheses, while this file uses it without. That suggests a parameterless function or property, so both spellings should reach the same thing, but I should check its declaration in MOD_3D_Project. Names I am not touching also need a look to confirm they are still unambiguous: lateralinfo, Li, PYElements, PileElements, PileNodes, MyScratch and the Lop and z arguments. If any of them also live in several modules now, they need the same treatment.

Nothing else in the logic changes. The interior-joint rounding comparisons at 4 decimals stay as they are, as do the 1e-7 substitution for zero displacement steps in the 3D history and the pileele1/pileele2 element numbering. The arguments passed to the recorders stay the same too. The other files getting the same qualification have to land together with this one, or the project will be half-resolved and still ambiguous elsewhere.

For verification, a clean build with no ambiguity errors is the first check. Beyond that, a regression run on a representative pile should compare the values getPerimeterAtZ returns at a section interior, at both pile ends and at an interior joint with differing diameters. The comparison should also cover disphist.out and the generated Tcl files for the 2D and 3D pushover paths, all against the current output. Identical numbers and files would confirm every qualified name points at the member it always used.